The BattleTutorial1 tests repeat the same setup (a five-pirate stack on the left, a single ghost on the right, and the tutorial's pirate, targets and ghost wired up) in every test. Two of them cover nearly the same scenario, killing the ghost with or without another enemy present, yet each checks only part of the outcome. I want the setup written once and those two cases run as one parameterised test. Both cases should verify that the ghost dies, the arrow closes, the tutorial ends and no further hints appear, so a regression in either case is caught.

Today three tests build BattleTutorial1 the same way. Each creates a Pirate stack of 5 at tile -100 and a Ghost stack of 1 at tile 100, calls Tutorial<BattleTutorial1>(), and assigns pirate.creature, pirateTarget at -50, ghostTarget at 50 and ghost. The two kill tests then follow the same script: read three messages, check them, tap the pirate target, read again, set the ghost's hitPoints to 1 and tap it. They differ in only two ways. Tutorial1_EndsWithoutTheGhostHintsOnceTheGhostIsKilled adds a second ghost at tile 150, while Tutorial1_EndsWithTheBattleWhenItsAttackWins does not. The first asserts that the ghost is dead, that the tutorial goes null and that seen holds 6 entries. The second asserts only that the captured arrow closes and that the tutorial is null afterwards.

That split is where the weakness is. The case with another enemy never checks that the arrow closes. The lone-ghost case never checks that the ghost actually died or that no extra hint appeared. Since both describe the same rule, that a killed ghost gets no more hints, each should make the full set of checks.

I'll pull the setup into a private helper, Tutorial1, which returns the tutorial and hands back the pirate and ghost stacks through out parameters. Out parameters suit this better than a tuple, because the callers need both stacks and the existing tests already name them pirate and ghost. The playthrough test also uses the starting tile, which it called from, so it will read pirate.tile right after setup. That tile is still -100 at that point, so the test's expectations don't change. The two kill tests become a single [Theory] with a bool otherEnemy. When it is true, the extra ghost at 150 is added after the helper runs. That should be fine, because the tutorial has not begun reading at that point, though it's worth confirming that adding a stack after Tutorial<T>() doesn't upset anything the tutorial captures when it is created.

The merged test keeps the lone-ghost version's capture of the arrow after the second read. After the killing tap it asserts ghost.isDead, then runs until both the arrow is gone and scene.tutorial is null, and finally checks that seen.Count is 6. Combining the two conditions in one RunUntil handles whichever order they resolve in. With another enemy the tutorial ends on its own. When the ghost is alone, the battle ending is probably what tears the tutorial down, and the arrow has to close in that path as well. Putting the count check after the wait makes sure any late hint would already have been recorded.

What the test needs to pin down is this: in both the other-enemy and lone-ghost cases, killing the ghost leaves exactly six seen messages, closes the arrow and clears the tutorial. If either case starts showing a ghost hint or leaves the arrow open, the test should fail. No production code changes, so existing behaviour should pass unchanged. The new claims are the arrow closing in the other-enemy case and the ghost's death and the six-message count in the lone-ghost case, and those have to be confirmed when the test runs.